On the confirmed-trips page, every trip in the list shows up as a row of three blank buttons instead of a trip card. There is no single set of Upcoming / Past / Quotes tabs at the top of the page for switching views. The trip card layout that already exists, with trip details and its own buttons, is never shown. Where it is built, its view-model bindings have nothing to resolve against. Users should see one card per trip and one row of labelled tabs that switch between upcoming trips, past trips and quotes.

Right now ItemsListView's item template has nothing to do with trips. For each item it builds a horizontal StackLayout of three unlabelled Buttons. Each button's Command is bound to MenuSelectCommand through a RelativeBindingSource that finds the ancestor ConfirmTripViewModel, and its CommandParameter is bound to "." (the trip item itself). So every trip repeats the tab controls and shows no trip data. The parameter is the item rather than a tab number, so the command probably can't tell which tab was meant. The real card builder, LoadDataTemplate, sits inside a nested class. There it gets its list reference from FindItemsListView, which searches parentValues for the page and returns null if the page or element is missing. That leaves its view-model bindings without a source.

I'll move the tabs out of the template into a single row built once for the page. It holds three buttons labelled Upcoming, Past and Quotes, with constant CommandParameters "1", "2" and "3". They bind MenuSelectCommand directly, because they inherit the page's BindingContext and need no relative source. The row goes into the scroll content between loyaltyCard and noTourLabel. The item template becomes new DataTemplate(LoadDataTemplate). To make that compile and behave, the card code in the other partial moves onto the page class itself and reads the ItemsListView field directly, and FindItemsListView goes away. The field is assigned before the template is set, and the template only runs once items arrive, so the card bindings that use it as source should reach the view model.

I'm also adding a constructor that calls ViewModelLocator.SetAutoWireViewModel(this, true) before InitializeComponent, so the BindingContext these bindings rely on is set up. I still need to check that no other constructor or wiring exists elsewhere in the partial class.

Open points: MenuSelectCommand must accept the string tab numbers and map "1"/"2"/"3" the way the view model expects. I need to confirm that mapping rather than assume it. A test should check that each tab button passes its expected string, that the list renders one card per ConfrimtripsItems entry, and that the card's view-model-bound buttons resolve to commands that aren't null.